The code that adds application install paths to the stored TRUSTEDPATHS value sits inside an extra pair of braces that belong to no statement. Readers easily take it for the body of the preceding null check, or for a conditional branch, and the extra indentation makes the loop harder to follow. I want this section flattened so the structure shows what actually runs. Behaviour must not change: the same paths get appended in the same separator style, and the value is saved and closed exactly as before.

Right now, after objTrustedPaths defaults to an empty string, the code opens a bare brace block with no keyword before it. Inside that block it lowercases the value, splits it on ';', and loops over arsApps. Any InstallPath that IsFoundIn does not find in the splits gets appended. If the value already ends in ';' it appends the path and then a ';'; otherwise it appends a ';' and then the path. After the loop it calls Variables.SetValue("TRUSTEDPATHS", ...) and Variables.Close(). The bare block only limits the scope of valTrustedPaths and splits. It sits directly below the braces of the null-default branch, so it reads as part of that branch when it is really unconditional.

I am dropping the stray block and moving its contents up one level, so they sit level with the null check in the enclosing scope. I am not adding an if around it and not merging it into the null branch, because either one would change when the update runs. The local names need a check: they must not clash with anything already declared in the enclosing scope, because C# rejects that. Nothing else changes. The comment about separator style stays, and the SetValue and Close calls still run once, after the loop rather than inside it.

A test should confirm the output is unchanged. A stored "c:\a;" plus a new path should give "c:\a;<path>;". A stored "c:\a" should give "c:\a;<path>". A path that is already present should not be added again. A null stored value should still end up stored as just ";<path>". The test should also check that the value is written and closed once per run.